If the recipe transformation in LargoLrfWriter fails partway, the output collection is never marked complete. The writer consuming it then waits forever, or until cancelled. The writer should always finish draining and stop once the producer ends, whether it succeeds or throws.

TransformRecipesAsync loops while the input collection isn't completed. It maps each Result into a LargoLrfRecipe and checks cancellationToken at the end of each pass. Only after the loop ends normally does it call largoRecipes.CompleteAdding(). Any exception in the mapping, and also the OperationCanceledException from ThrowIfCancellationRequested, skips that call. The consumer's loop over largoRecipes then never sees IsCompleted and can only end through cancellation, as the doc comment admits.

I'll wrap the whole loop in try/finally and put CompleteAdding in the finally. The exception still propagates to the caller. Catching and swallowing it would hide the failure, so that's not the fix. The consumer drains whatever was queued and then exits. One edge case: CompleteAdding throws if the collection is already disposed, which would mask the original exception, so the ownership of largoRecipes probably needs a look. I'll update the doc comment to match. A test should make mapping throw mid-stream and assert that the consumer finishes after draining the queued items and that the producer's exception still surfaces.